The ad manager fires completion callbacks twice. After Unity Ads initialization, the init finish callback runs again when the init timeout expires. When a rewarded video is not ready, the show callback gets false and then false again from the show timeout. Each callback should fire exactly once.

In the Unity Ads init path, OnInit(ADType.UnityAds, true) is called right away, so the finish callback runs inside the call. Only after that does the code set currentFuncType to FuncType.Init and start the LoopTimeOut coroutine. OnInit has already tried to stop a timeout that did not exist yet. The new coroutine therefore runs on and calls mFinishCallback a second time after 15 seconds. The fix is ordering: set currentFuncType and start LoopTimeOut before calling OnInit, so OnInit's stop hits a live coroutine. I'll keep StartCoroutine by string name, since stopping probably relies on StopCoroutine with that same name. That needs a check in OnInit. isInit still gets set afterward.

The show path has the same shape. In the not-ready else branch, mCommonCallback(false) runs, and then execution falls out of the switch into the show-timeout start, which calls the callback with false again after 5 seconds. Returning right after the error log skips the timeout. A test should assert the init and show callbacks each fire once, including after the timeout windows pass.